Several local variables in the log-reading code carry names that say the wrong thing. The out string from clsMain.ReadSerialNo is called sError even though it holds the serial number. The column index and register name used to build header text are called item and s. This misleads anyone reading or changing the code. The names should describe what the variables actually hold, with no change in behaviour.

In ReadSerialNo, the out string from clsMain.ReadSerialNo is named sError. Yet it is passed straight to m_LLDS.SerialNo.SetSerialNo whether or not the read succeeded, so it is the serial number, not an error. The name invites someone to "fix" the code by skipping SetSerialNo on failure, or to show the value as a message. In the header-building loop, item is the ColumnNumber that indexes both headerList and headerListWithUnits, and s is the RegisterName1 used as the key into m_LLDS.RegisterUnit[0]. I'm renaming these to serialNo, columnNumber and registerName. Those names line up with the sibling log views, where the same pattern is being renamed at the same time: the year view's ReadCustomerNo becomes ReadSerialNo, unitsCode becomes registerName, and the error out strings become errorMessage.

This is purely a rename. The catch that keeps the previous header when the unit cast throws is left as it is. So is the rule that the serial is stored even on a failed read. The existing comments already describe both, so they need no change. No new test is needed beyond the build passing. If any test is touched, it should pin down that header text and the stored serial number are unchanged.